The trigger functional on a measurement channel has no way to hand its configuration to the device. Its start and stop trigger settings and the retrigger flag are held in managed code, but they never reach the device's realtime list. Triggers set up from the managed API therefore have no effect. The trigger should register its full configuration with the device the way the FFT, PID and filter functionals do.

The trigger class already calls Apply() at the end of an earlier routine, but it has no Apply of its own that pushes anything to the device. The sibling functionals (FFT, PID and filter) each get an internal or public unsafe Apply. Each one calls the matching Realtime_Prepare…Entry on m_Device.m_UnmanagedDevice with the channel's m_ChannelListNumber, writes the result into a local UInt32, passes the error code through CheckErrorCode, and stores the entry in m_UnmanagedRealtimeListEntry. I'll follow that same pattern here so every functional registers itself the same way, rather than inventing a separate path for triggers.

The trigger entry is wider than the others. It takes both m_StartSetup and m_StopSetup in turn: Aktiv, the two thresholds, Typ, EnabledAtStart, TriggerStartetMessung, TriggerSetztTTL, TTLKlemme, and the TTL start and triggered states. The last argument before the entry pointer is m_bReTrigger. The Booleans go through Convert.ToUInt32 and the enums are cast to UInt32. The argument order has to match the unmanaged signature exactly, so I should check it against Realtime_PrepareTriggerEntry. The doc comment notes the TTL edge meaning: the state after the trigger event, with High meaning rising. A test should confirm that a non-zero error from the unmanaged call raises an exception through CheckErrorCode and leaves the stored entry unchanged. It should also confirm that distinct start and stop settings arrive in their own argument slots.